When a game-challenge settings message has an OptInForAllGamesChallenges flag that is missing or not "true"/"false", the whole message handler throws and the message fails. A bad or absent flag should just skip the gaming opt-in call, so the message still completes normally.

Right now the handler deserializes the body into GameChallengeSettingsObj, calls GamesUtil.OptInToGamesBeta, and then passes bool.Parse of OptInForAllGamesChallenges straight into GamesUtil.OptInToGaming. The call sits inside ExceptionSupport.IgnoreExceptions, but that only covers failures from the opt-in call itself. bool.Parse runs first, outside that guard, so a null or malformed flag throws before the call exists. The existing comment even documents this. I'll switch to bool.TryParse and only call OptInToGaming when parsing succeeds.

I considered defaulting a bad value to false. I'm not doing that, because it would silently opt the user out based on garbage input, and skipping is the neutral choice. The beta opt-in still happens first on every message, and the handler still returns null. TryParse ignores case and surrounding whitespace, so "True" still parses as before. The comment needs rewording to match. A test should check two things: a null or "yes" flag makes no OptInToGaming call and raises no exception, while "true" and "false" still pass the parsed value through.